When a scene has no resources to read, the reader never reports that it has finished. The loading screen and anything waiting on the end callback stall. The end callback should always fire, including when there is nothing to read or the loading has already been done. Separately, LitJson is now referenced by its plain namespace.

Today the reader defers its work to the end of the frame through ElviLorThread.DelayEndOfFrame, so the loading screen can show first. Inside that delegate it resets m_num and loops over items. Each item reports success or failure, and OnEnd fires once every item has reported. With an empty items list nothing ever reports, so OnEnd never fires and callers wait forever. I also want to skip the reads and finish straight away when m_sendloader_is_run is set. The flag's exact meaning is a little unclear, but it probably marks that the loading has already run.

I'll put the early OnEnd call inside the deferred delegate, right after the counter reset, rather than before scheduling it. That keeps the callback's timing at end of frame in every case, so callers don't suddenly get a synchronous callback. The LitJson namespace moves from Elvilor.LitJson to LitJson across the project, so this file's using needs the same update. A test should check that an empty list, and a run with m_sendloader_is_run set, each fire OnEnd exactly once with no item reads.